Submitting a declaration from this form stops short when the tax bureau's comparison check fails. The reply says the data did not match, but the user cannot see which items failed and has no way to go ahead anyway. Submission has to work against both the old and the new service address. When a declaration is accepted, whether first time or after the user chooses to continue, it must be recorded for the period and the declaration list refreshed. Packing the saved report data must also work when it is triggered before the form has loaded its report list.

Today the form can pack a tax type's saved report data into a declaration file (PackData) and record the period's declaration in the local declaration table (WriteSBGL). Both are private. PackData assumes LstReport is already filled, and it projects that list into the OD_BB_BXX list it queries. If the list was never loaded for that tax type, packing has nothing to work from. I want other code in the assembly to drive packing and recording, probably the new submission flow or related forms, so I'm making both methods internal. PackData will call LoadSBReport(SZ) whenever LstReport is null or empty, instead of depending on what the caller did earlier.

Submission goes through FxSoap, with RunSb for the old address and RunSbNew for the new one. Each returns an FxResult. A false Flag is a plain failure, and I show "申报失败！" with fr.Value. I'm keeping two thin entry points, RunSbDz and RunSbDzNew. Each catches exceptions, reports them as a submission error, and returns false. Both hand a successful reply to one shared AfterSubmit that takes an inNew flag. I thought about one method with an address parameter from the start. The two names keep each call site explicit, though, and the only place the address matters after the first call is the resubmit. So the flag lives there.

AfterSubmit tries to load fr.Value as XML. If that throws an XmlException, I treat the reply as a plain success and skip the comparison logic. A reply counts as a failed comparison when //SBWbcsHqbdxxJgVO/bdjg or //SBSaveReturnVO/returnBz has the text "N". In that case I open frmOD_SB_BdMx modally and on top, passing the reply as XmlStr, so the user sees the comparison items as a grid. The dialog sets zzl to 100 for "继续申报" and 0 for "取消申报". It also sets BDBJ from the reply's bdbj node, falling back to "Y". On anything other than 100 I return false, and nothing is recorded.

To continue, I reload the original request text, append a bdbj element carrying BDBJ under the document element, and resubmit to the same address the first call used. A false Flag there is reported as a failure. I'm not re-checking the comparison result on that second reply. That gap probably deserves a follow-up look before it is relied on.

On success I show the message telling the user to go to the tax payment module for the deduction. Then I write the declaration record with qjlsh "1" so a new serial number is taken. The tax type comes from cmbShuizhong and the period from GetSQ. Finally I rebuild the list through frmODWelcome.ConstructFxQingce and refresh FxObjTemp.FrmQingce if it implements IFxRfsQingce. The form needs the SB forms namespace imported, plus the common utility namespace.

A test should pin down several things. A reply with bdjg or returnBz equal to "N" leads to exactly one resubmission. That resubmission goes to the same address as the first call and carries a bdbj element under the root. Cancelling the dialog returns false and writes no declaration record. A non-XML successful reply is treated as success and recorded. A false Flag on either the first call or the resubmit returns false. And PackData with an empty LstReport loads the reports for the given tax type before packing.